Two boosters misbehave when they find no targets. The nuclear bomb is taken from the player's inventory even when the field has no time bomb, as long as some other power-up is present. The volcano, when its target search returns no chip, should still throw on the tapped chip, finish cleanly and be spent. Both cases need regression tests.

Right now `ZXBoosterNuclearBomb` destroys each chip in `timeBombs`. It then decides whether it did anything by checking `SessionAssistant.main.FindPowerups().Count > 0`. A +moves chip or a sugar drop counts as a power-up, so the bomb is charged on a field with no time bomb at all. The check should look at `timeBombs.Count` itself. The branch's level 2 fits the case well: it holds a +moves chip and a sugar drop but no time bomb. To reuse that setup I'll make `SpecialChipTests.PlayBranch` internal rather than copy its long prefs string. The test clicks the nuclear bomb and expects the log to contain "Booster nuclearBomb has nothing to do". It also checks that `local_profile["nuclearBomb"]` is still 1.

The volcano case is different. If its `TargetSelectorBase` finds nothing, the booster must not stall. It should still act on the tapped slot, release the critical operation and be consumed. How the volcano handles an empty search today still needs a look, because that fix lies outside this file. The test forces `TargetCount` to 0 after the booster is activated, then touches (2,2). It expects "Booster used: volcano" in the log, the tapped chip to be null or `destroying`, `CriticalOperation` to be false and the volcano count to be 0.